Several file and export routines misbehave with real data. If sensor ids share leading digits (1 and 10, 12, …), work on one sensor also deletes, renames or archives the other sensor's text exports. With the zero-sample check on, an export whose data ends in a trailing newline can fail on a short or empty last line instead of being judged. Renaming .sdf backups breaks when the folder path itself contains "Sensor". A wait loop also keeps resetting its counter, so it probably never reaches its limit. Each sensor's files should be handled independently and reliably.

Text-mode files are matched by checking whether the lowercased path contains "sensor" plus the sensor id. It is a plain substring test, so "sensor1" also matches "sensor10", "sensor11" and so on. This happens when removing earlier "current" exports, when marking exports with the "oldsensor" prefix, and when moving files into archiveFolder, so one sensor's action reaches into another's files. The names probably put an underscore right after the id, so I require "sensor" + id + "_" (and the same for "oldsensor") in all three places. That stops the prefix collision without changing the naming scheme. SQL mode matches by MAC address, which has no such ambiguity, so I leave it alone.

The check0 path splits the data and reads field 3 of the last element. When the data ends with a newline, that last element is empty or whitespace. Splitting it on commas gives one field, and indexing [3] throws. I step back to the element before it when there is more than one element and the last trims to empty. I also require at least four fields before comparing field 3 to "0". A malformed or short line then lets the export go ahead rather than crashing it. I think that is the better default, since the check exists only to skip exports whose sample number is zero.

For .sdf backups the rename runs Replace("Sensor", "oldSensor") on the full path. Any directory named with "Sensor" gets rewritten too, so the target points at a folder that does not exist and File.Move fails. I apply the replace to Path.GetFileName only and rebuild the path with Path.GetDirectoryName and Path.Combine. The backup stays in its own directory.

Near the polling code, ct is reset to zero inside the loop body, just before the Thread.Sleep(500) wait. So a counter-based limit on that wait probably never trips. I end the first loop with a break once its work is done. After it, I reset ct once and start a separate while loop that increments ct each pass before sleeping. I still need to check that the exit conditions in that second loop compare against ct the way I expect. I also need to check that the first loop had no other path that depended on falling through.

Tests should cover these cases. Sensor 1 operations must leave files for sensor 10 and 11 untouched in delete, archive-marking and archive-move. Check0 needs data ending in "\r\n", data whose last line has a zero sample, and a line with fewer than four fields. The .sdf rename needs a directory path containing "Sensor". The wait loop must give up after its intended number of iterations.